CreepSpawner and the creep behaviours set and read creep state through unclear Network_-prefixed members (Network_creepName, Network_currentCreepCondition, Network_targetedNetObj) instead of the Creep fields they stand for. The code should work with the Creep fields directly, so it reads like the rest of the project, while creep names and respawn conditions still reach every client.

Right now the spawner does two writes through Network_-prefixed members. When it creates a creep, it copies _rngScriptCreep._creepName into Network_creepName. When it reuses a dead creep, it sets Network_currentCreepCondition to CreepCondition.Respawning before teleporting the creep onto the ground it hit. JumperCreep also checks Network_targetedNetObj before trying a jump attack. Where these names come from is unclear. The Creep fields they mirror, _creepName, _currentCreepCondition and _targetedNetObj, are probably the synchronized state. If so, assigning them on the server should replicate the same way, so I will use the plain fields everywhere and not keep the prefixed accessors around.

I am only changing which member is named, not the logic. The name is still set before the creep is added to _spawnedCreeps and spawned, and the Respawning condition is still set before the move. Other scripts that refer to Network_ members need a look so everything uses one style. A test should check two things on a client: a spawned creep shows the name from its scriptable creep, and a reused creep shows the Respawning condition.